When a regular grid coverage is shown in a curvilinear vertex coverage layer, the rendered points do not sit on the coverage's own X and Y values. They land on the corners of the cells around those values, and there is one extra row and one extra column. Vertex layers should place one point per sample, exactly at the coverage's coordinates. Cell layers should keep drawing cells whose corners surround each value, as they do now.

Today RegularRenderableGridAdaptor always treats the coverage's X and Y values as cell centres or cell corner points. NumberOfCellsX returns SizeY + 1 and NumberOfCellsY returns SizeX + 1. The vertex lookup then derives corner coordinates from the values, with a separate branch when PointPosition is LowerLeftCornerPoint. That suits a cell layer. But the layer base class builds its renderable grid through CurvilinearRenderableGrid.Create for both kinds of layer, so a CurvilinearVertexCoverageLayer showing a regular grid inherits the corner geometry and the +1 counts.

I want the adaptor to take a valuesAtVertices flag that defaults to false, so existing callers and cell layers behave exactly as now. When the flag is set, the counts drop the +1 and the vertex lookup returns values[index] directly. The empty-array check that returns 0 stays ahead of that lookup. I prefer this to a separate adaptor class because the X/Y caching and the swapped SizeY/SizeX mapping stay shared.

The flag has to travel through CurvilinearRenderableGrid.Create and the layer's CreateRenderableGrid, keyed on whether the layer is a CurvilinearVertexCoverageLayer. The cached grid's quad tree, GridSimplifier, probably also needs clearing wherever the cached grid is reset.

A test should check both modes on a small regular grid. With the flag, the counts equal the sizes and the vertices equal the X/Y values. Without it, the +1 counts and the corner positions stay the same, under both point positions.